Several places in the agenda base class cast the grid to an interface before using a member on it: ISeznamProMenu for ObjektProLoad and GetDataTable, and IDataGridProAgendu for SynchronizeEvent and ObjektProSynchronizaci. The grid's own type already exposes these members, so the casts are noise and hide type mistakes. The wanted outcome is that these calls go straight to the grid and behaviour stays the same.

Today the code casts the grid explicitly before each of these calls. It assigns ObjektProLoad through ISeznamProMenu. It hooks SynchronizeEvent and sets ObjektProSynchronizaci through an "as" cast to IDataGridProAgendu. In SpustAutomat it casts the already-typed ISeznamSCudlySeVsemaVlastnostma grid to ISeznamProMenu again just to call GetDataTable. The "as" casts are the worst of these. If the grid ever stopped implementing IDataGridProAgendu, the cast would yield null and fail at runtime with a null reference, when it could have failed at compile time. The redundant casts also suggest the grid's type is narrower than it really is. I take it the variable's declared type, probably ISeznamSCudlySeVsemaVlastnostma or something derived from it, already inherits both interfaces, so the members resolve directly.

The fix is to call the members straight on the grid. I am not changing the variable types or adding a helper. I need to check that no member is implemented explicitly with a conflicting signature in both interfaces, because that would make a direct call ambiguous or bind it to a different member. If the project compiles, it confirms the members are reachable. Behaviour should not change: the same event handler is attached, the same detail is set for synchronization, and the same DataTable is returned. A quick check should confirm three things. Synchronization still fires Synchronize on the menu. The detail still receives sync in non-web mode. SpustAutomat still reads the grid's data.